Code that listens for changes to a view's visible extent is never told when the map view's camera moves, so anything that follows the shown area, such as overview or linked displays, goes stale. Capturing a thumbnail picture is also only possible from the map view, although other viewer-backed views need it too. Both should work the same way for every view.

Today the camera-changed handler in this class raises the ZoomScale property change and publishes MapViewCameraChangedEvent with the new and previous cameras. It stops there, so subscribers to the separate viewer-extent notification never hear about a camera move. I will call FireViewerExtentChanged right after the camera event is published. That method lives in the shared view class and publishes ViewerExtentChanged with a ViewEventArgs for the view. Raising it from this one handler covers every path that moves the camera, which is simpler than adding calls at each navigation site. A test should pin down that a single camera change gives exactly one extent notification, and that it arrives after the camera event.

CaptureThumbnail does not depend on anything specific to the map view. It only needs the viewer and the _isViewerCreated flag. So I will move it unchanged to the shared view class, which probably serves as the base class here, and delete it from this file. The body keeps its guards: it returns null before the viewer exists, for a width or height of zero or less, when the buffer is null or empty, and when the buffer is smaller than stride times height. It also frees the buffer in a finally block. The new copy uses fully qualified WPF types, so the imaging usings in this file may now be unused and need a look. Existing callers should still resolve the method through inheritance, but that still needs checking. Tests should check those null cases and the frozen Bgra32 result.